The frame-layout code in AppPromoCanvas is hard to follow and easy to break. The two background offsets have names that contradict their use. The one called portraitMovementX moves the landscape background. The one called landScapeMovementX moves the portrait background. Both are vertical shifts, not horizontal ones. Scale factors are written as double literals cast to float, and the promo button lookup is a loosely typed variable named x. The sibling AppPromoTransform code is being cleaned up the same way. This file should read just as clearly, with names that match the other file, and the layout must not change.

When a frame is laid out in AppPromoCanvas, the code sizes the landscape background from the frame's width and two-thirds of its height, and the portrait background from two-thirds of its width and its full height. It then computes two downward shifts for them. The first shift is a quarter of 8% of two-thirds of the height and is applied to RimageLandScapeBackground. The second uses 12% and is applied to RimagePortraitBackground. Both go into the y component of localPosition. After that, the button found on the frame starts its texture request, and changeAD is scheduled again.

The problem is the naming. The 8% value is stored in portraitMovementX even though it moves the landscape background. The 12% value is stored in landScapeMovementX even though it moves the portrait background. Both names also say X when the value is a Y offset. Someone reading the line that sets the landscape background's position would reasonably assume the wrong value was being used. In AppPromoTransform the same two values are becoming landscapeBackgroundOffsetY and portraitBackgroundOffsetY, so I'll use exactly those names here. That way the two places that compute this layout can be compared line by line. The comments already describe 8% giving 2 and 12% giving 3 at a two-thirds height of 100, so the new names simply match what the comments and the assignments already say.

Next, the literals. Writing (float)1.1, (float)1.35, (float)1.2, (float)1.23, (float)1.08 and (float)1.12 produces the same float constants as 1.1f and the rest. The products stay float arithmetic either way, so the sizes do not change. The suffix form matches how the other file already writes these factors. For the button, GetComponentInChildren(typeof(AppPromoButton)) as AppPromoButton and the generic GetComponentInChildren<AppPromoButton>() return the same component, or null if there isn't one. I'll switch to the generic call and name the variable promoButton, which matches the rename in AppPromoTransform. If no AppPromoButton exists, reading imageURL still fails the same way as before, so nothing changes there.

I'm deliberately keeping the scope small. The block sets the landscape background's sizeDelta twice and the portrait background's localPosition twice with identical values. It also repeats the long GetComponentInChildren<AppPromoButton>() chain on almost every line. Caching the button once at the top would tidy all of this. But that restructures the method, and I want the change to be reviewable as pure renaming and literal cleanup. I'm also leaving the other GetComponentInChildren(typeof(AppPromoButton)) call, the one that zeroes the button's localPosition, alone for the same reason.

Nothing outside this method should depend on these locals, because they are declared inside it. Still, I'll search the file for any other use of portraitMovementX, landScapeMovementX or x in this scope, so no stale reference survives to break the build. I'll also check that the comments above the offsets still read correctly next to the new names.

A test should pin the layout numbers so the rename can't hide a swap. The size comment corresponds to a frame 300 wide and 150 high. For those dimensions, the landscape background should measure 330 by 135 and the portrait background 240 by 184.5. The landscape background should sit at y = -2 and the portrait background at y = -3. Checking those four values before and after the cleanup would show whether the two offsets stay attached to the right images.